Several parts of vector drawings are not rendered correctly. A group's children that use percentage coordinates are sized against the wrong reference instead of the group's own width and height. Image elements draw nothing, even when they point to a valid picture file. Text runs marked bold or italic, either on the run itself or on an ancestor, always use the regular font. Drawings that use these features come out wrong or incomplete. Each case should render properly. Missing or unreadable images should be skipped quietly so the rest of the drawing still renders.

The drawing code here works as a set of per-element passes, each taking the ConditionDictionary being drawn into and the XmlNode of the element. Several are thin: AllocateAspect only calls FormatXmlFile, and PublishMethod only calls InsertDevice. TogglePage hands back an AssistantTable built from a width and height, so that type is already how a reference size travels through the code. Three kinds of element have no real drawing step: groups that should set a reference size, images, and styled text runs that should pick a font.

For groups, I'll read width and height with BitmapContext.Reduce, defaulting to 0.0, and return an AssistantTable. A missing side, or one given as zero, falls back to the drawing's own size, which I take from DisableFunction and ExitNetwork. Falling back per side matters, because a group often gives only one dimension. I could size the group from its children's extent instead, but percentages are meant to be relative to the declared box, and measuring children before drawing them would need a second pass.

For images, the reference comes from xlink:href, with plain href as the fallback. Then I read x, y, width and height, each defaulting to zero. If there is no reference, or both sides are zero or less, I draw nothing, since no box can be derived. A relative reference is joined to lineSet, which I believe holds the drawing's folder when it was read from a file. The join is plain concatenation, so I still need to confirm lineSet ends with a separator. Rooted paths are used as they are. A missing file, or a format that ImageLayout.TestRegistry does not recognise (it returns null), returns quietly instead of throwing. One bad image should not abort the whole drawing. Placement and the aspect-ratio fill for a single given side are left to RebuildBuilder, and I should check that it really handles a zero side that way.

For fonts, ShowContext reads font-weight and font-style, and I expect it to resolve inherited values from ancestors; that needs confirming. Bold means "bold", "bolder", or a number of 600 or more. The number is parsed with the invariant culture so a comma-decimal locale does not break it. Italic means "italic" or "oblique". The choice is among captionCount for bold italic, propStoreHandle for bold and lastKeywords for italic. If the chosen font is unset, or no style applies, it falls back to sessionMap, the regular font. Synthesising bold or slant from the regular font would look worse than using the configured faces, and falling back keeps text visible when a face is not supplied. "lighter" and "normal" stay regular, which is fine.

These methods have to be reached from wherever this class dispatches element types to their passes. I need to check how that dispatch finds handlers and make sure groups, images and text runs route here. The text-run code also has to use the returned font rather than the regular one.

Tests should cover the following:
- A group with both sides, with only one side, and with a zero side: the reference size should fall back per side.
- An image with xlink:href, with href only, with a relative path resolved against a file-loaded drawing, with a missing file, with an unknown format, and with neither side given: the last three draw nothing and raise no error.
- Text runs with weights "bold", "600", "599" and "bolder", with style "oblique", and with bold inherited from an ancestor.
- Each styled font left unset, to pin the fallback to the regular font.